Ribbon command descriptors hold only fixed friendly-name numbers (base and German). The ribbon cannot yet use the translation-ID system for labels, tooltips, secondary text, or newer 16/32 px icons, or be re-linked to its ribbon command. This blocks localized, reskinned ribbon buttons.

The descriptor class in Lanvemex.Components.UI exposes integer properties such as FriendlyName_Base and FriendlyName_Deu. These look like per-language resource numbers, so every new language would need another property. I want each entry to carry a TranslationCommandIds value for its main label, its help text and a secondary label, plus string URIs for 16 and 32 pixel icons. The ribbon builder can then resolve text and images centrally. I keep the new properties with private setters and expose explicit Set methods, including SetRibbonCommand for the existing Command property. That way registration code configures a descriptor in one place and nothing else mutates it casually. I leave the old FriendlyName integers alone so current callers keep working.

Elsewhere, the code that builds descriptors probably has to call these setters, and the ribbon rendering has to prefer the translation IDs and new icon URIs when they are present. I need to check what the enum's default value means, because an unset ID should fall back to the old names and not show an empty label. Tests should confirm that each setter stores its value and that an unset ID or null URI falls back cleanly.